The mapper helpers that convert repository types between the report schema and the file format are padded with throwaway locals. Many methods build an object, store it in a variable named `result` or `ret_`, and return it on the next line. Some blocks even copy one local into another before returning it. Across the mapper classes this adds noise and makes it harder to see what each mapping does. Please tidy these methods so each one returns its constructed value directly. Behaviour, including the null handling of the try-mapped schema, must stay exactly the same.

Four of the repository mapper's `map` overloads follow this pattern. They cover `ReportRepository`, `RRepDirectory`, `RRepDataNode` and `ReposedReport`, and each one assigns the result of a `create(...)` call to a local named `result` and returns it straight away. The local is never read again or changed, so it carries no meaning. The same pattern repeats in the reverse mapper and in the clipboard and query helpers, sometimes named `ret_`, sometimes as a `mapped` copy of `result` inside an extra block. Reading these files means skipping a redundant line in almost every method.

My plan is to return the `create(...)` expression directly and keep every argument identical. That includes `MapperErschemaToFF.tryMap(s.tryGetOddlSchema())` in the `ReposedReport` mapping, whose comment about reports without a schema stays as it is. I am not folding the argument computations into the return where they are real work. In the reverse mapper the `repos` local stays, because it names an intermediate that is then wrapped by `ReposedReportOrError.createReport`. Only the final wrapping local goes. Where a block only copies `result` into `mapped`, I return `result` itself and leave the surrounding braces alone, to keep the change mechanical.

The one thing to watch is evaluation order. Inlining a single expression into a return keeps argument order and side effects the same, and none of these locals is referenced twice, so nothing changes semantically. The other mapper files in the same namespace get the same treatment. A round-trip test is the right check: map a repository with nested directories, a data node and a report with no schema from the schema side to the file format and back, and assert equality. The no-schema case pins down that the null path through `tryMap` still works.